Several test suites each set up level entry by hand. They disagree on whether they reset run settings and set the map ID, and on whether they assert that the level loaded. Entering a level in tests should always match what the map does and fail loudly when loading stalls.

Right now each fixture (EnemyTests, EndTests, LevelTests, LevelObjectsTests) sets GameData.heroID and guanID and calls LoadLevel.loadLevel("Level_0_" + id). Each then waits for GameHUD and for the pig's FSM to reach U_STATE.IDLE. EndTests and LevelTests skip GameRunSetting.reset() and setMapID, so run state from a previous test can leak into theirs. Only EndTests wraps the Until calls in Assert.True. Elsewhere a timeout passes silently and the failure shows up later, somewhere confusing.

I'll put one extension method on Player in TestGame that does the full map sequence and asserts both waits. It takes heroID with a default of 0, so only LevelTests passes a hero. Per-test setup stays in each fixture and must run before the call, because nothing after it can affect loading: guideProgress, ownership flags, toggles. The call sites also have to change. LevelObjectsTests probably should keep its own enemy cleanup after entry.